The test helpers carry hand-written plumbing that the standard library already provides. There is a custom iterator for snapshotting open forms, and manual array copying to build the expected argument lists. It is noisy and easy to get subtly wrong. The tests should read as plainly as possible without changing behaviour.

In the dialog-answering helper, Answer snapshots Application.OpenForms by wrapping it in a private FormsOf iterator and copying that into a new List<Form>. The copy matters because answering a modal dialog can close it and mutate the collection mid-loop. But FormsOf only exists because FormCollection is non-generic. LINQ's Cast<Form>().ToList() gives the same eager snapshot in one expression, so I can delete FormsOf and add the System.Linq import. The ordering and the visibility, modal, seen and answers checks stay untouched.

The same cleanup fits the device test's Expected builder. It indexes into a preallocated array with CopyTo offsets, which a Concat chain expresses directly and with no offset arithmetic to get wrong. Nothing functional changes, so the existing tests are the check. They should still pass with identical expected argument arrays, and modal dialogs should still get answered and closed.